On Mono, adding a contact person (Sachbearbeiter) to an address goes wrong. Creating several in a row does not keep each one's name and address link, and the list box and edit fields show stale values. Each new contact person should appear correctly, keep its own name, stay tied to the right address, and be saved as entered, the same as on .NET.

The form's constructor wires BindingSourceSB.DataSourceChanged to BindingSourceSB_DataSourceChanged. That handler only runs when the data source is swapped. It does not run when AddNew or RemoveCurrent changes the list in place, so anything it refreshes goes stale after a new SB is added. I am also hooking the same handler to BindingSourceSB.ListChanged so it runs after in-place changes too. Mono's ListBox also does not redraw an item whose text changed, so a second ListChanged handler calls ListBoxSB.Invalidate(). Reusing the existing handler avoids a separate refresh path. I still need to check that it tolerates being called on every ItemChanged, since typing in a bound field fires often.

The Logic class needs matching fixes. It resets BindingSourceSB.Position to 0 before assigning a new list and calls ResetCurrentItem after the new SB's defaults are set. The BindingSource subclass re-reads the bindings when the current item is reset. The sort uses the exact property name, Suchname, because Mono looks the property up by its exact name. BindingSourceAdrSB_CurrentChanged is detached before it is re-attached, so it is never attached twice. A test should add two SBs one after the other and check that the list box shows both names. It should then add a third SB in the contact-person view and check that moving to BETA's row shows "Hans Beta". Finally it should check that all three rows are saved with SB_AdrID 2.